Players who bought "no ads" or an extra-time pack lose those purchases after reinstalling the game or moving to a new device, and have no way to get them back. Previously bought products should be restored automatically when the store starts, so paying players keep what they bought.

Right now the store sets up by subscribing to the GoogleIABManager events, including queryInventorySucceededEvent and queryInventoryFailedEvent, and then resets onTimeclick. It never asks Google for the inventory, so those handlers probably never run. Nothing reads back what the player already owns, and purchases only take effect at the moment they are made. The fix is to call GoogleIAB.queryInventory in that same setup, after the handlers are attached so the result is not missed. It passes the full list of SKUs: noads, extra5secondsinalllevels, extra10seconds, extra30seconds, extra1minute and extra2minutes.

I still need to check two things. First, whether the billing service is initialised and connected before this call runs, or whether the query belongs in the billing-supported callback instead. Second, what queryInventorySucceededEvent actually does with the returned purchases. It has to apply owned non-consumables such as noads. For the extra-time packs, which look consumable, it must not grant them a second time if they were already consumed. A test should confirm that a fresh install with an owned noads purchase shows no ads after the query succeeds. It should also confirm that a failed query leaves the game playable.